The UI scene builder keeps a static SkillPanel field that it writes when building the skills panel but that nothing appears to read. As part of tidying the scene builders, this dead state and other unused references should go, leaving the built scene unchanged.

Right now BuildSkillPanel creates the "Skills" node and adds a SkillPanel. It also assigns that panel to the static skillPanel field of MainUi while returning it as p. The caller probably gets the panel from the return value. The static field looks like it was kept only for wiring done after the build, possibly something like the world-to-UI hook. That hook is being dropped in the world builder, along with its empty WireUi. If no other code in MainUi reads skillPanel, the field is only noise. Before removing it I still need to check MainUi for any other read or write.

The simplest fix is to delete the field and make the assignment local. That keeps one source of truth, the returned value, and avoids adding a lookup. The panel itself is built exactly as before: SelectionPanel = cs, Bottom = bottom, plus the rest of its setup. A test should build the UI and confirm the Skills panel still has its SelectionPanel and Bottom set. It should also check that whoever consumed the return value still gets the same component.